In the example ship scene, the dirt patches, the grime blob and the deck puddle take about twice as much washing as the walkthrough expects before they count as clean, so a quick demo or scripted run leaves them dirty. They should come clean in a single normal pass. Scripted steps also need a way to pick a same-named object under a particular parent.

The example scene builder adds an IdleDirt with `_dirtinessMaxValue` set to 2f to each collider-backed patch it creates. The grime's ScalbleDirt, which scales the "Blob" transform, gets the same 2f, and so does the puddle's IdleDirt. The ceiling is probably tuned for a longer scrub than the example's cleaning flow, so each of these needs roughly two passes to clear. I'll lower all three to 1f in the scene setup and leave the dirt components and the tools alone. Changing the cleaning rate or the component defaults would also reach every other scene that uses them, and only this example needs the shorter scrub. The oil film, which is cleaned through its mask, and whatever the DirtSpawner produces don't go through these calls, so they still need a separate look. I also need to check that ScalbleDirt shrinks the blob in proportion to the maximum and not by a fixed amount. Otherwise the visual shrink would no longer match the new value.

Several parts of the scene share names such as "Blob" or "Visual", so the script's lookup needs to accept "Parent/Child". In that form it matches an active object whose name is the last segment and whose immediate parent is named by the first segment. A plain name keeps working as before. A path with more than two segments would check only the first and last names, which is worth noting. A test should wash each idle patch, the grime and the puddle once and expect them clean. It should also confirm that a Parent/Child lookup returns the child under that parent and not another object with the same name.